When the bank sends a rejected or occurrence entry whose error field has a blank two-character slot, for example "  " between two real codes, the response currently includes an extra rejection or occurrence with an empty code and no meaningful description. Blank slots carry no information from the bank and should be ignored, so that Rejeicoes and Ocorrencias list only real codes. Clients reading these lists should not have to filter out empty placeholder entries themselves.

Both branches that split LoteDetailSegmentoT.Erros walk it two characters at a time with Substring(i, 2). Each slice is tested against the empty string before it becomes an entry. A two-character slice is never "", so the test never filters anything. A slot of spaces passes and becomes a BeltaroConsultarRecebimentosRespostaTituloRejeicao, or an Ocorrencia, whose Codigo is just blanks. The fix is to trim the slice before the blank test, in the Rejeicoes loop and in the Ocorrencias loop alike. The code that stores the slice in Codigo stays as it is.

The arrays are sized before they are filled: one cell for the occurrence code, plus one per slot of Erros. The other way would be to count the non-blank slots first and size the array exactly. I prefer to keep the current sizing and let a skipped slot leave its cell empty, because that keeps the fix small and the counting logic unchanged. The catch is that the output now depends on empty cells being left out when the titulo is serialized. That is probably the case, though a fully blank Erros currently fills every cell with a blank-coded entry rather than leaving any unfilled, so I still need to check it. I also need to confirm that posicao only advances when an entry is actually written. The even-length assumption on Erros does not change, and I update the comment to say blank slots are skipped.

The test for the rejected entry should feed an Erros value with a blank slot between real codes. It should then assert that Rejeicoes holds exactly the occurrence plus the real error codes, with no blank-coded element, and that Ocorrencias is absent for that titulo.